In WriteValuesToDevice, the variable names are misleading. The list of write specifiers sent to the device is called writeResult, and the item found in the response is called writeResult1. Anyone reading or maintaining this method has to work out which is which. The names should say what each value is, and behaviour must not change.

WriteValuesToDevice builds a DpiList<WriteSpecifier> holding one "loopCurrent" FloatValue and passes it to _widgetController.WriteAsync with an Output OperationContext. The list is named writeResult even though it is the input to the write. Because that name is already taken in the enclosing scope, the lambda names the real result writeResult1. It gets writeResult1 from writeResponse.Find on the "loopCurrent" name, after a null check that logs and returns.

I will rename the list to writeSpecifiers, which matches its element type, and update the WriteAsync argument to use it. That frees the name writeResult, so the lambda's WriteResult local can take it instead of the odd numeric suffix. C# before version 8 rejects a lambda local that shadows an enclosing local, so the rename has to happen in this order. Both names are local to the method and no other code changes. Behaviour stays identical, so a compile check is enough and no test is needed. The found result is still not used, and I am leaving that as it is.